`IsSubsetOf` on `ApplicationPermission` and `Telerik.Security.AccessPermission` reports a permission as a subset of a target whose grant covers the requested rights, even when the target also denies one of those rights. A right that is both granted and denied should count as not held. Otherwise a caller that asks for View|Delete is treated as covered by a permission that denies Delete. Both permission types should give the correct answer in this overlap case.

The existing assertions cover simple cases. A right missing from the target's grant makes the result false, as with 8 against grant 5 and deny 8. An empty permission against one that only denies Delete is also false. An unrestricted target accepts anything, and an unrestricted permission is never a subset of a restricted one. None of them covers the case where the target's grant and deny masks overlap on a bit the caller asks for. My reading is that the check tests the requested bits against the target's grant and probably looks at the target's deny mask only in narrower situations. That is why View|Delete passes against a grant of View|Delete that also denies Delete. The same holds for 12 against grant 12 and deny 8.

I want a single rule: the requested grant must fit inside the target's grant with its deny bits removed. Adding one more special case for overlapping masks would not give that. I need to check whether the two types share this logic or each has its own copy. I also need to make sure the rule keeps the existing results: the empty-against-deny-only case stays false, and both unrestricted cases behave as before. The new tests should each pin the overlap case by using identical grant masks and a deny bit inside them, so that only the deny mask decides the result.